Two problems in baseline GPO handling. When an existing LGPO machine backup is found during reapply, the local group policy restore is run against the wrong folder. Also, if rolling back a failed baseline throws, the final cleanup of the baseline folder never runs. Restore should use the correct backup folder, and a rollback failure should be logged without stopping cleanup.

In the reapply path, the code checks whether `backUpMachinePath` exists and then calls `RestoreLocalGroupPolicy(masterBackupTargetFolder)`. That passes the parent folder instead of the directory it just checked, so the restore probably finds no usable LGPO data. Passing `backUpMachinePath` makes the call match the guard. I still need to confirm what folder layout `RestoreLocalGroupPolicy` expects, since the next line builds "LGPOBackup_Machine" under the master folder.

In the failure path, the comment says the failure status is saved before the rollback so it survives a throwing rollback. But an exception from `RestoreIntermediateBackup` still escapes and skips step 7, the cleanup that deletes the baseline folder. I'll wrap that call in a try/catch, log the exception together with the baseline's uuid and name, and let execution continue. I won't rethrow, because the failure is already recorded. A test should make the restore throw and check two things: the folder is still deleted and the error is logged. A second test should check that the reapply path passes the machine backup path.